In SmartConnectApiClient, the transaction polling method and BuildPostBase store a value in a local variable only to return it on the next line. This is needless noise. They should return the value directly, behaving exactly as they do now, so the client is easier to read.

Two small methods in SmartConnectApiClient carry a throwaway local. The polling method logs the polling URL, awaits Get<TransactionPollResult> into a local named result, and returns it. BuildPostBase builds a dictionary holding POSRegisterID, POSRegisterName, POSBusinessName and POSVendorName, assigns it to a local named data, and then returns it. Neither local is read or changed in between, so each one only adds a line to read.

I'll return the awaited call and the dictionary initializer directly. For the polling method I'm keeping the await, not returning the Task unawaited. That keeps the method async, and exceptions surface in the same place as before. The log call stays as the first statement. Behaviour doesn't change, so there's nothing new to test. Existing tests of the dictionary keys and values and of the poll result should still pass.